Packages whose supported modes include TRXPlus but not plain TRX show the wrong type label in the LPL header view. Unless several modes are listed and one of them is PRS, they fall back to the generic "DisplayType_" + type text and never get the TRX-specific wording. A TRXPlus package is a TRX-family product, and users should see the same TRX label they see for ordinary TRX packages. Otherwise the package list reads inconsistently and TRXPlus content looks like it belongs to some other mode. The PRS and plain-label behaviour should stay as it is.

Right now `DisplayType` in `LPLHeaderVM` is an `AutoCompute` over `Type` and `SupportedModes`. If the modes array has more than one entry and contains `EAppMode.PRS`, it uses the `_PRS` resource key. Otherwise, if the array is null or doesn't contain `EAppMode.TRX`, it uses the bare `"DisplayType_" + t` key. Only when TRX is present does it append `_TRX`. A package listing only `TRXPlus` therefore drops into the bare-key branch, and that is the bug.

I want the smallest fix: widen the TRX test so either `TRX` or `TRXPlus` counts, and still resolve to the existing `_TRX` resource key. I could instead build the suffix from the matched enum value, but that would need a new `_TRXPlus` resource string for every type, and the goal is that TRXPlus shares the TRX label. I'll keep the PRS branch first, so a package with PRS plus TRXPlus still gets the PRS label, as it does today with PRS plus TRX. The null check keeps short-circuiting to the plain label, and I'll update the comment above the expression to mention TRXPlus. `LocalCachePackage` is getting a similar widening, but it lists `TRX3D`, not `TRXPlus`. Whether the header view should also accept TRX3D, or the cache package TRXPlus, probably needs a look so the two stay consistent. I won't change that here without checking.

A test should cover the cases that matter. Modes of just `TRXPlus` should give the `_TRX` key's string. `TRX` alone should be unchanged. `PRS` with `TRXPlus` should still give the `_PRS` string. Null or empty modes, and a single `PRS`, should give the plain key. `MangledName` only looks at PRS, so it is unaffected.